When the PK speed form closes, its teardown removes its event listeners but leaves its handler attached to the signal-condition slider's value-changed event. Reopening the form can therefore stack duplicate callbacks or call into a closed form. Closing the form should fully detach it from the slider.

The close and teardown path of UIPkSpeedForm removes its CommonEvent listeners for Eve_UpdataeMainData, Eve_OnMidiEventNoteOn and Eve_OnUpdateScore, then destroys the entries in listArrows. OnSignalConditionSlider is probably added to SignalConditionSlider.onValueChanged when the form opens, but nothing removes it. If the slider object outlives a close/open cycle, each open adds one more subscription. Old subscriptions can keep firing against state that has already been torn down.

The fix is to call RemoveListener with the same method in the teardown block, right beside the other removals, so subscribe and unsubscribe stay paired. I'm removing this one handler rather than calling RemoveAllListeners because other code might also listen to that slider. UIChallengePkSpeedForm has the same gap and gets the same treatment. A test should open and close the form twice, move the slider, and check that the handler runs exactly once.